The Deliverect HMAC authentication handler keeps its prebuilt ticket in a field whose name is misspelled, `_sucessTicket`. The same typo and other sloppy names (`signiture`, `ex1`/`ex2`/`e1`) appear elsewhere in the authentication code. The names should be spelled correctly and consistently so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

The handler builds one AuthenticationTicket in its constructor. It does so from a ClaimsIdentity under DeliverectHmacAuthenticationDefaults.Scheme and stores it in the private readonly field `_sucessTicket`. HandleAuthenticateAsync returns that ticket through AuthenticateResult.Success when HmacValidationService.IsHmacValid accepts the request. Otherwise it returns a Fail with "Invalid authentication header". The only issue is the misspelling. I'm renaming the field to `_successTicket` at its declaration, its assignment in the constructor and its single use in the success path. The field is private, so no outside code can reference it and the rename stays inside this class. I'm not touching the HMAC check, the claims or the failure message.

The Penguin lockers handler has the identical misspelled field, so I'm fixing it the same way to keep the two handlers in step. In the same pass I'm renaming `signiture` to `signature` in the pre-order token check. I'm also giving the Firebase service's catch variables consistent names, `ex` and `authException`. None of this changes logic. The existing authentication tests should pass unchanged: a valid HMAC still yields a success ticket under the Deliverect scheme, and an invalid one still fails. A successful build confirms no stray reference to the old name remains.